The connection protocol list shows extra rows for enum members that are not real protocols, such as DirectConnection. They appear with an "Unknown" title. Only the protocols that have a proper title should appear, still ordered highest value first, so users pick from real choices.

GetConnectionProtocolEntries builds a VpnProtocolEntry for every value that GetEnumValues returns for ConnectionProtocol and orders them descending. The members appended for callers either alias a real protocol or, like DirectConnection at 54, alias none. The standalone ones carry no translation, so their entry's TitleKey is TranslationKeys.Unknown, and each becomes a visible row. I could exclude them by a hard-coded list of names. That would break whenever another caller-facing member is appended. Filtering on TitleKey instead ties the list to what is actually translated.

The catch is that a real protocol losing its Translation attribute would quietly disappear from the list. Now that titles are looked up across aliases, aliases of titled values would also get a title. I need to check whether GetEnumValues already collapses repeated values, or duplicate rows could appear.

A test should pin down three things. No entry has an Unknown title. DirectConnection is absent. Every titled protocol is present once, in descending order.